The net-acceleration presentation code no longer lines up with the enum members in the shared V1 contract. The relay row, the region entry and the main view model all use names for evidence kinds, setup stages, statuses, reasons and preparation values that the contract probably does not define. The result is a presentation layer that does not build or that maps states to the wrong text. Every reference should use the contract's current names. The relay list, region list and preparation panel should then show the same waiting, handshake and region-evidence text as before, with no change in meaning.

The relay row takes an optional target leg, a direct RTT, an evidence value and a region. When no leg is passed it resets RTT to 0, the region to empty and the evidence to a "no evidence" default. That default is currently spelled NetAccelEvidence.Unknown, while the view model feeds it NetAccelEvidence.Missing for absent flows. The region entry uses yet another family of names, such as EvidenceBeacon and EvidenceGameProbe. The setup-stage text checks EgressPending for "waiting for authority" and Established without TunnelUp for "waiting for handshake". IsTargetRegionEvidence compares against RegionRepresentative. These names no longer match the contract, and they do not even agree with each other.

I'll treat the contract enums as the single source of truth and rename every reference to match. The alternatives are adding alias members on the contract side, or comparing through integer casts. Both would hide the drift and keep two vocabularies alive. In the row, the "no evidence" value becomes Unspecified in both default parameters and in the reset. That lines up with the view model's fallback for a missing flow and with ErrorCode.Unspecified, which already appears. Region evidence becomes RegionBeacon, the same member the region entry maps to its beacon source text, so the row and the region list classify evidence the same way. The two setup-stage checks move to WaitingAuthority and Ready, keeping the same localized keys and the same order after the exhausted and retry messages.

The same sweep covers the rest of the presentation layer. In the view model, the recovery check moves to the Handshake stage. Fallback becomes TunnelDown in HasRelayTunnel and in the continuity check, and Protecting becomes Active. Target-discovery, preparation-phase, target and reason members are renamed there too, as are the region entry's reasons. Two usings in the view model appear to be unused and can go. Any other consumer of these enums probably needs the same look.

Tests should pin down the mappings rather than the renames. A row updated without a target leg must report Unspecified evidence, zero direct RTT and an empty region, even if other values were passed in. A row with RegionBeacon evidence must set IsTargetRegionEvidence and use the region summary format. An active row in WaitingAuthority must show the waiting-authority text. An active row in Ready whose tunnel is down must show the waiting-handshake text, and once its tunnel is up it must fall through to the carry-based state text.